Several pages build their label, disabled-state and page-background styles in C# and give each Setter a light/dark colour pair by constructing AppThemeBinding directly. That type is probably not usable from our code as things stand, so these styles either fail to build or never follow the system theme. Every one of these pages needs to get working theme-aware colours again, with the same light/dark pairs as today.

Today each of these views, including ProductMenuImportView, SysAdminSettingsView, SupportHomeView, SecuritySettingsView and BOGroupHomeView, writes new AppThemeBinding with Light and Dark taken from Resources (Gray900/White for text, Gray300/Gray600 for disabled text, White/Black for page background, and Gray200/Gray500 for a Border stroke in one view). As far as I can tell, MAUI does not expose AppThemeBinding as something application code can construct. The supported public entry point is AppThemeBindingExtension in Microsoft.Maui.Controls.Xaml, which is designed for the XAML pipeline and produces its binding through ProvideValue.

I don't want to repeat that ProvideValue dance in every view. I'll add one small shared helper that takes an AppThemeBindingExtension and returns the value a Setter can hold. Each call site keeps its own Light and Dark arguments and changes only its wrapper. I'll write the extension type fully qualified with global:: so no view needs a new using, and so it can't clash with anything named AppThemeBinding elsewhere. Some views cast the resources to Color and others pass the raw object. The extension's Light and Dark take object, so both forms should work, but I need to check how the helper handles that. The same substitution is needed in the other views that use this pattern. A test should create each style, switch the app theme, and check that the label text, the disabled state and the page background resolve to the matching light or dark resource.